The segment-intersection check calls a null-filtering helper on EnumerableExtensions under a name that helper does not carry, so the code does not build. It should use the existing helper, so that pairings with no intersection are still dropped and real intersections are still collected.

For the candidate element, this code runs ElementIntersection.FindIntersection on each pairing and stores the results in tests. A null means that pairing found no intersection. The nulls are filtered out and the rest become an array. If anything is left, CollectionWriter.Apply adds it to intersections. The only fault is the filter call: ExcludeNull is probably not a member of EnumerableExtensions, while WhereNotNull is the existing member that does this job. The new partial files for EnumerableExtensions are only for members that nothing already covers. So I point the call at WhereNotNull instead of adding an alias.

The behaviour should stay the same. If every pairing returns null, found is empty, Any is false, and nothing is written. Similar renames are needed elsewhere, such as JoinStrings becoming StringExtensions2.JoinWith, so I still need to go through the remaining old names. A test should check two things: a mix of null and non-null results adds only the non-null intersections, and an all-null set adds nothing.